On the 80 mm thermal receipt, the page height does not grow enough as more installments are listed. With several installments, the lower part of the receipt is cut off. The page should be tall enough for every installment that is printed.

The size calculation starts TamTotal at zero, adds 20 per entry in Recebimentos, then adds a fixed 150. Its own comment says each installment block in Modelo80mm moves pos down by 56 (12 + 12 + 12 + 15 + 5). That means each added installment falls 36 hundredths of an inch further short than the one before. With three installments the comment gives 60 + 150 = 210, and a page of 394 + 210 = 604. That is well below what the drawing actually uses.

The direct fix is to make the per-installment factor 56, the same step the drawing code uses. I also need to correct the worked example in the comment: 168 + 150 = 318, for a page of 712. The fixed 150 stays as it is. I will still check that 56 is the real step in Modelo80mm. If that block changes later, this constant drifts again, so the two numbers should stay in sync. A test should confirm that for N installments the total equals N*56 + 150, including N = 0. It should also confirm that the last installment's pos stays within the page height.